The end-game scoring sequence sends pips for four categories (traits, population, meat food and plant food), but each call identifies its category with a bare integer from 0 to 3. Nothing at the call site says which number means which category, so a reader has to guess, and a future reorder or new category could quietly send pips of the wrong kind. The calls should name the category they mean, using the pip types the project already defines, while the on-screen scoring animation stays exactly as it is today.

In the end-game tally, each category loop walks over the players' name templates. When the player's total for that category (TotalTraits, TotalPopulation, TotalMeatFood or TotalPlantFood) is greater than the loop index, it calls IncreasePipCount and then SendPip. It passes the template index, a pip kind, the delay TIMER_PER_PIP divided by _speedMultiplier, and the template's TotalPoints. The pip kind is a literal: 0 for traits, 1 for population, 2 for meat, 3 for plant. Those numbers only work because SendPip, or whatever it forwards to, happens to read them in that order. Nothing at the call site records that link.

I want each call to say its category by name, using PipType.TraitsPiptype, PopulationPiptype, MeatPiptype and PlantPiptype, cast to int. I could change SendPip to take the enum directly. That would be cleaner, but it reaches into SendPip and anything else that calls it or stores the int. Casting at these four sites keeps the method signature as it is. It also keeps the edit to the lines that carry the magic numbers, so the values SendPip receives stay the same.

The key risk is the mapping itself. This is only a pure rename if the enum's underlying values really are 0, 1, 2 and 3 for traits, population, meat and plant. If the enum is ordered differently, or has other members ahead of these, the cast changes which pip visual or score slot each category uses. I still need to check the enum's declaration, and set explicit values on it if they are only implicit. I also need to check how SendPip uses the int, probably as an index into a prefab or sprite array, so that the two stay in line. The timing, the sound call with SFX_PIP and the loop conditions do not change.

A test should confirm that each category's loop gives SendPip the same integer it did before: traits 0, population 1, meat 2, plant 3. It should also pin the enum's values to those numbers, so that a later reorder of the enum fails loudly instead of mislabelling pips.